Fetching a patient's chronic problems while a Session is present overwrites the data-access object's own enterprise and practice IDs with the session's values. Later calls on the same instance then see changed IDs. The fetch should use the session's IDs for that query only and leave the object's stored configuration untouched.

Right now, when Session is non-null, the chronic-problems fetch assigns Session.EnterpriseId and Session.PracticeId into the fields m_enterpriseId and m_practiceId. It then binds those fields as @enterpriseId and @practiceId. That turns one read into a lasting change of state. If the instance is shared, or used again without a session, it keeps whatever the last session wrote. Two threads fetching at once could also race on those fields, and the "Thread ... Fetching" trace hints the method is called concurrently.

I'll copy the fields into locals first, override the locals from Session when one exists, and bind the locals instead. The SQL and the enterpriseChart condition that decides whether to add practice_id stay as they are. Other methods in this class probably repeat the same field-overwrite pattern and need a look.

A test should fetch with a session whose IDs differ from the fields. It should check that the query gets the session's values and that m_enterpriseId and m_practiceId keep their original values afterward. A second test should check that a fetch with no session still uses the field values.